Source comments in the client application carry references to internal tickets and change requests, such as "GET-355", "CTAB-21520 def 70522", "GET 13.003 / CR10" and "GET 13.003 - CR34". These labels point to trackers that readers of the code cannot reach, so they add noise and date the code. The wanted result is that these comments keep their explanation of what the code does and drop the ticket and change-request labels. Behaviour must not change at all. The same cleanup applies to the related client files.

In this file, four places carry ticket prefixes. One is the block that forces the user interface language from the "ForceLanguage" argument. Another is the two spots in the web exception handling that call Program.ProcessKnownExceptions and fall back to ManageExceptionDialog; both carry the same label. The third is the line that sets menuExAnte_UploadXml, menuExAnte_FileTransfer and menuExAnte_ValidateOnly enabled from accessRight. The last is the dashboard loading code that removes the dashboard layout settings from the user settings menus. In each case the useful part is the short description after the label, and that text is what I keep.

I only edit the comment text and leave every statement, condition and call as it is, so the code compiles to the same thing. I could also reword or delete the comments, but keeping the existing descriptions exactly is the smallest change. It stays honest about intent and is easy to review. In the exception handling, the response == null branch and the switch default carry the same comment, and I keep both the same so they still read alike. In the dashboard block, the follow-on comment line about removing the tsmi stays as it is.

The same kind of labels appear in other client files: a "CR34" mention in a summary about dashboards from settings, "COSUP - 6332" before the version check, and "#642", "259" and "FIX 717" in the icon factory, legend dialog and settings callback code. I clean those in the same pass so that no ticket-style prefixes are left. No test can pin down comment text. The check is that the build still succeeds and that a search for these ticket patterns finds none of the cleaned ones.